Sending a patched file, where a local file is served first and the wrapped stream from an offset after it, produces a wrong target. The local part keeps repeating its opening bytes, and after the switch the data lands in the wrong buffer or throws. The target should be exactly the local file followed by the source from its offset.

Today the local branch of Read opens lfilepath[0] on every call and reads without setting the position, so each call returns the file's first bytes again. After the switch, the code drops the caller's offset, writes into buffer2 at copiedSize minus prsize plus loff1[1], and reads from wherever the wrapped stream happens to be. Reassigning the buffer parameter never reaches the caller, so the bytes are lost. Once that offset plus count passes buffer2's 81920 bytes, Read throws. Making buffer2 bigger would only move the limit.

The fix is to treat the computed value as a stream position. I set fs.Position to copiedSize before reading the local file. I set stream.Position to copiedSize minus prsize plus loff1[1], then read into the caller's buffer at the caller's offset. The wrapped stream probably has to be seekable, which I still need to check for each caller. A test should send a patched file and check the target equals the local bytes followed by the source without its first 16 bytes, and that progress reaches 100%.